The spares request page no longer compiles against the current business layer. The privilege lookup it calls and the device lookup used to fill the device drop-down have been renamed in the shared classes. Other forms are being moved to the same names. Fix this page too so the site builds again, with user rights and the device list behaving as they do now.

This page fills ddlDevice from MakcontrolsFacade.GetMakDevices_MngEquip, passing the organization and user ids from ViewState (falling back to "0"), plus "0", 0L, "0" and CustomerID. ImplementUserPrivileges reads rights for module "51" through UserGroupPrivilegeManip.GetUserRights, and operation 354 is then checked. The business layer now probably exposes these as UserGroupPrivileges.GetUserRights and GetBriteroDevices_MngEquip. The sibling forms (alerts, send commands, RFID assignment, vehicle maintenance history) are all switching to UserGroupPrivileges. So the smallest fix is to point at the new names and keep every argument unchanged. I won't add a wrapper or alias in the facade. That would keep two names alive, which the other forms aren't doing.

I still need to confirm that GetBriteroDevices_MngEquip takes the same six parameters in the same order and returns the same columns the drop-down binding reads. The rights table must still expose ModuleId and OperationTypeID for the filter. The `using DevExpress;` and `using DevExpress.Export;` directives look unused and may no longer resolve, so I'll drop them. A check should confirm the page builds, that ddlDevice lists the customer's devices, and that the operation-354 controls appear only for users who hold that right.